Every time the Facebook re-authentication flow runs, its completion handlers are left subscribed to the SPFacebook events. Later auth or permission events then fire the old handlers again, so the completion callback can run more than once. Each handler should react only to the request that registered it.

In FacebookManager, OnReAuth handles SPFacebook's OnAuthCompleteAction. When the user is logged in, it subscribes OnReAuthPermissions to OnPermissionsLoaded and calls LoadPermissions. OnReAuthPermissions then invokes onComplete. Neither handler ever unsubscribes. After one re-auth, any later login or permission load from anywhere still calls them. A second re-auth adds another subscription, so the handlers pile up and onComplete runs several times. The subscription to OnAuthCompleteAction is probably made with += elsewhere in this class, which I still need to confirm.

The fix is for each handler to unsubscribe itself as its first action, so every subscription fires once. I do this before any branching so the not-logged-in path also detaches. Doing the unsubscribe at the start of each handler, rather than at the point where re-auth starts, keeps the cleanup right next to the code it guards. A test should run re-auth twice and check that onComplete fires exactly once each time, and that an unrelated permission load does not trigger it.